The configuration accessors in this settings class (IncludeReportDataSource, PdfReporting, IsSingleUserLogin, DbBackupPath, SMTP, SMTPUserAndPassword) put each value in a throwaway local before returning or comparing it. Make them read directly, with no change in behaviour, as part of a wider cleanup of such redundant locals.

Today each getter calls getString with its setting key and stores the result in a local such as t_input, t_pdfInput or t_item. The boolean getters then compare that local to "Y", and the string getters return it unchanged. The locals add nothing: each is used once, right after it is set. Across the library, other code does the same thing, for example a dequeue result stored before returning it, or a proxy object built and then returned. I am removing that pattern everywhere, so this class should follow.

I will return getString(...) == "Y" and getString(...) directly. Each getter still calls getString once, with the same key and the same comparison, so behaviour stays the same, including whatever getString returns when a key is missing. Only the IsSingleUserLogin and string getters declared their locals as String, and those declarations go away along with the locals, though the string getters keep String as their property type. There is nothing else to change. A test could assert that each boolean property is true only for "Y" and that each string property matches getString for its key.